When the host builds a scene's components, each scene type gets its own GameObject holding only that one component. Some controllers expect a sibling component on the same object, found through GetComponent. On the purchase scene, the controller never finds its balance animator, so the chip balance label does not show the refreshed balance after a purchase. A few prefab fields and resource paths the scenes use are also not registered, so those objects are not built. The host should place such companion components alongside their owners and know about the missing prefabs, so these flows behave as in the game.

At present the setup loop creates one inactive GameObject per type listed for a scene, adds that type as its only component, and records it in placed and sceneTypes. It then calls Fill on each type from the scene's list before activating the roots. Nothing ever puts a second component on one of these objects. So a controller that reaches a helper with GetComponent on itself gets null. PurchaseSceneController is probably the case that matters: its PurchaseBalanceAnimator is missing, and the chip balance label after a purchase stays stale.

I will keep this declarative, like the Scenes and Prefabs tables. A new table, keyed by a component type, lists the types that must sit on the same object. When placing a type, I look it up. If it is there, I add the owner first and then each companion to the same GameObject, putting each one in placed and sceneTypes. Adding the owner first keeps its Awake-order relationship predictable once the object activates. I could give PurchaseBalanceAnimator its own root instead, but then GetComponent on the controller still fails. I could also special-case the purchase controller inline, but a table keeps the next such pairing a one-line entry.

Because companions are not in the scene's types array, the Fill pass must walk everything placed, not just types. I iterate over a copy of placed.Keys, since Fill might add entries to placed while it runs. The objects stay inactive until every component is added and filled, so no Awake runs against a half-built object. A type with no entry behaves as before, with a single component.

In the same pass I register the prefab fields and resource paths that are missing. packProbabilitiesPopupPrefab maps to PackProbabilitiesPopupController, and insideTrackPromoPanelPrefab maps to InsideTrackPromoPanelController. Prefabs/InsideTrackPromoPopup and Prefabs/SeasonIntroPopup map to GeneralNotificationController. I should check that those popups really only need that controller. The purchase test should pin down that, after the purchase settles, the animator's chipBalanceLabel shows UtilitiesManager.FormatNumber(10000, 4). That proves the animator was found on the controller's object and refreshed.